The skin settings form in TableClock still uses a designer default name for its folder-picker button. The button, its field and its click handler are all called "button1", which says nothing about what it does: it opens a folder browser so the user can pick the directory where skin images are stored. Other code in the project has similar leftover default names and misspellings. The button and its handler should get a descriptive name that matches the neighbouring textBox_model_dir and folderBrowserDialog_model_dir, so the form reads clearly and is easier to maintain. Nothing a user sees or does should change.

Right now the designer part of the settings form creates a Button named button1, adds it to groupBox1 next to textBox_model_dir, gives it the folder image and the tooltip "スキン画像格納ディレクトリを設定します。", and wires its Click to button1_Click. That handler, in the code-behind, fills in folderBrowserDialog_model_dir and shows it. Nothing is broken. The problem is only the name: button1 gives no hint that this is the skin directory picker. The other controls on the form except groupBox1 already follow an "element_purpose" scheme, like textBox_model_dir and listView_skin, so this button stands out.

I'll rename it button_model_dir. That matches the text box and dialog it works with. The handler becomes button_model_dir_Click to fit the designer's usual control_Event pattern. I'm doing this by hand in the designer file and not through the Visual Studio designer. The change is small and fully mechanical: the field creation, the groupBox1.Controls.Add call, the comment header, each property assignment, the Name string, the SetToolTip target, the Click wiring, and the private field declaration. The Name string has to change as well, so that any lookup by name and the designer's own view stay consistent. Location, Size, TabIndex, BackColor, the image and the tooltip text all stay exactly as they are.

The handler in the code-behind must be renamed at the same time, or the designer file won't compile. I'll fold in similar cleanups nearby that are also pure renames with no change in behaviour:
- the main form's toolStripMenuItem1 becomes toolStripMenuItem_alarm, and its handler is renamed to match;
- toolStripMenuItem_record_Click_1 loses its "_1";
- sumnailPath becomes thumbnailPath;
- listView_Alarm_Resize, which actually resizes the skin list, becomes resize_skin_list;
- the misspelled get_Table_Recoad_* calls become get_Table_Record_*, which means the methods they call have to be renamed too;
- in the window-placement code, wp and wp2 become hwnd and wp.

I still need to check whether the .resx for this form has entries keyed by "button1", such as tooltip or localization data, because those would need the new key.

There is no logic to test here. The checks are that the project builds, and that on the settings form the folder button still shows its tooltip, opens the folder browser, and fills in textBox_model_dir.